The sprite/text component in the GameInfrastructure namespace has collected a lot of noise: explicit casts that the compiler's own numeric promotion already covers, and temporary locals built field by field when a constructor would do. The same kind of clutter turns up across the project in places like the game page and the lightning components. It makes the movement, fading and scaling math harder to read and review. The wanted outcome is simpler, easier-to-read arithmetic in these methods, with exactly the same runtime behaviour: the same text origin, movement targets and steps, alpha clamping and scale increments.

Today the DrawText setter measures the string with DrawTextFont.MeasureString, then builds an empty Vector2, sets X and Y to half of DrawTextSize one at a time, and assigns it to Origin. The result is simply the centre of the measured text. Constructing the vector with both halves at once gives the same value in one statement.

Most of the rest is redundant casting. In the movement setup, MovementTarget_X and MovementTarget_Y are assigned (float)(Position.X + x). Position.X is already a float, and x is probably a float parameter, so the sum is already float. I need to confirm the parameter types before dropping the cast, because if x were double the uncast assignment would fail to compile. In the per-frame update, stepX and stepY cast Movement_X and Movement_Y to double before multiplying by elapsedTime.TotalMilliseconds. That value is a double, so the product is promoted to double whether or not the cast is there. The cast does nothing, and the "to the target" snapping that follows is untouched.

The fade clamp passes (Int64)0 and (Int64)255 to MathHelper.Clamp. As far as I know, XNA's Clamp takes floats, so those Int64 literals get converted to float anyway. Plain 0 and 255 give identical bounds. The outer (Int64) cast on the result has to stay, because CurrentAlpha is an Int64 and the byte casts after it depend on the value being clamped first. In the scaling update, the amount expressions wrap 2 * ScaleAmount * elapsedTime.Ticks / ScalingDuration.Ticks in (float). ScaleAmount is probably a float, so the multiplication by the long Ticks happens in float and the division is floating-point, not integer. Evaluation is left to right, so removing the outer cast doesn't change the order or introduce integer division. If ScaleAmount turned out to be double, the assignment would no longer compile, so I'll check its declaration. The halfway reversal through ScalingBack stays as it is.

Similar cleanups belong in the other files: the (float) casts on divisors in the Vector2.Lerp calls, where one float operand is enough to keep floating-point division; an unused local such as an unread distance and a destination temporary that is used only once; and accessing App members directly. Those need the same care about not turning a float division into an integer one. The Lerp calls still cast the numerator, so they're fine.

Because this is meant to change nothing at runtime, a test should pin the existing numbers. Setting DrawText should put Origin at exactly half of the measured size. A movement of known x, y and duration should land on Position plus the offset, with the same per-step values. Fading should stay between 0 and 255 at both ends. A bounce scaling run should reverse at half of ScalingDuration and add up to the same total as before.